The "wait until something turns up under a holder" helper lives privately inside the transport tests, so the traffic tests and the upcoming sky and weather tests cannot use it. They fall back on fixed frame counts, which is brittle. The helper should be available from the shared game driver, and every transport test should use it from there with the same behaviour. The train test should also stop requiring the locomotive to sit at exactly x = 42 when it is first seen. It should check that x is close to the spawn point and that y and z are exact.

Today the transport tests carry a private static Arrival(Game, string). It finds the holder object by name and runs "frames 1" up to 151 times until the holder has a child, then returns GetChild(0). The trains, planes and ships tests call it, and so does the trigger test that loops over the holders "vehicles", "trains", "planes" and "ships". It is useful well beyond transport. The traffic tests currently run "frames 3" and then inspect selectedVehicle to see what came after the police car. A new set of sky tests wants to wait for a train before tapping the sun. Copying the loop into each class would let the copies drift apart.

The Game class is the natural home. It already has Run, and it has Next(holder, end, wanted), which works on the same "things under a holder" idea. As an instance method, Arrival can call Run directly and no longer needs the game passed in. I keep the body the same: the 151-frame cap, the childCount check and GetChild(0). Its behaviour for the existing callers should not change. If nothing ever arrives, GetChild(0) still throws, and that gives a loud failure rather than a silent one. I move the doc comment along with the method. In this file, every Arrival(game, x) call becomes game.Arrival(x), including the NotNull checks at the end of the trains and planes tests. Travel stays here because only transport uses it.

The train test needs more than a rename. It asserts that the whole position string equals "(42, 3, 15.4)" at the moment of arrival, and later that x is exactly 42 - 8 after 30 frames. That pins the exact frame on which the locomotive is first observed. The tap on the sun, and whatever else runs in the same frames, can probably let the train advance a little before Arrival sees it. I keep the exact check on y and z by formatting them myself to "(3, 15.4)". For x I only require a value between 40 and 42. I then capture that x and measure the later movement from it: x - 8 after "frames 30", with the wagon still 6 units behind. That still pins the speed without depending on when the train was first seen. The comment "it stands where it was put" reads a little strong against this tolerance, and I may want to soften it.

The edge cases I care about are these. The 40–42 range must not hide a train that spawns in the wrong place, and y and z remain exact, which guards against that. Travel's -26.3 to -26 bound for where the trigger removes the train is unchanged. The final Arrival("trains") still proves that a new train follows.

In the other files, TrafficTests can replace its "frames 3" plus selectedVehicle check with game.Arrival("vehicles").name. The new SkyTests can call game.Arrival("trains") directly. I should check that nothing else defines a conflicting Arrival on Game.

Tests to pin down are the ones here: the transport tests should pass unchanged in meaning, with the looser but still exact-where-it-matters train spawn check and the relative 8-unit movement over 30 frames.